The getter that reports which type the combined cell control shows and edits keeps its result in a local named ValueType. That name suggests the stored value type, which here is an int index, so readers misread the getter. Rename it for clarity without changing behaviour.

The getter switches on m_CtrlType and returns typeof(string) for TypeTextBox, TypeComboBox and TypeNumericUpDown, and typeof(bool) for TypeCheckBox. Any other value falls through the switch and returns null. The comment above the switch says the drop-down shows and edits text, while its stored value is an int index, with ParseFormattedValue converting between the two. Yet the local holding the answer is called ValueType. That reads like the stored type, which is exactly the distinction the comment is trying to draw. The name also matches System.ValueType and probably a ValueType property on the cell, which adds to the confusion.

I am only renaming the local to FormattedType. That keeps it in line with the formatted-versus-stored terminology and avoids any apparent shadowing. I am not reworking the switch, for example into direct returns, because the aim is readability alone and the return values must stay exactly the same. That includes null for unmatched types. Nothing else should need changing because the name is local to the getter. A test, if one exists, should confirm that each control type still reports the same type, with bool for the checkbox and string for the others.